The endpoint code uses several competing names for the same ideas. The lifecycle states disagree between files (Offline, Dormant, Idle, Failed), error causes are spread over many overlapping values, and informational log severity appears under two different spellings. As a result, callers cannot reliably tell what an error means. For example, the client wrapper checks for a "connection already established" cause that the endpoint does not appear to throw. I want one vocabulary shared by client and server endpoints, their callers and the logging calls, so that state checks and error handling line up everywhere.

Today the server endpoint's start routine requires the state to be `Offline`, moves it to `Idle`, and treats `Idle` as "running". The accept, stream-control, clean-up and call-processing gears all wait on `Idle`. A transport failure during start sets `Failed`, and `Stop` also sets `Failed`, so `Failed` really means "stopped", whatever the cause. Meanwhile a constructor elsewhere initialises the state to `Dormant`, and I need to check how that relates to the `Offline` check. The names describe different things in different places. `Idle` in particular reads like "not started" while meaning "running".

The exception causes have the same problem. The server uses `EndpointStateLogicError`, `EndpointTransportProblem` and `EndpointConfigurationError`. The client uses `StartWhileInWrongState`, `SessionEstablishmentError` and `ConnectionError`. The client wrapper in BrimeTor.Clients tests for `ConnectionAlreadyEstablished`, but the client endpoint throws `StartWhileInWrongState` when it is in the wrong state, so that friendly "create a new client instance" message probably never fires. Log severity is written as `LogEntrySeverity.Informative` in this file and as `LogEntrySeverity.Info` in the handshake agent and session manager. Both should be a single value.

I'm going with a small, explicit set of values and applying it everywhere. The states become `Idle` (constructed, not started), `Running` and `Stopped`. The causes are grouped by kind: `State`, `Configuration`, `L4Networking` for framed-transport or socket failures, and `L5Networking` for session handshake failures. The severity becomes `Information`. The alternative the code hints at is adding aliases or mapping the old names onto new ones. That would keep both vocabularies alive and keep mismatches like the wrapper's check possible. A clean rename lets the compiler find every stale use.

The renames have to preserve behaviour carefully. In this file, `Start` throws unless the state is `Idle` and then moves to `Running`. `Stop` throws when the state is still `Idle` and returns quietly when it is already `Stopped`. The transport-failure path sets `Stopped` and still pulses `stateLock` before throwing. Stream impulse transmission is silently skipped unless the state is `Running`. Session join completion refuses with `SessionJoinException` once the state is `Stopped`. The gear predicates in the companion file must switch to `Running` in the same step, or no gear will ever wake. The client endpoint, the wrapper's cause check, the constructor's initial state and the `ApiErrorCode` values used for dispatch and message-processing failures also need updating. I'll drop the now-unneeded `Logging` using directives where severity is referenced.

One edge case is that `State` now covers several situations: starting twice, disconnecting when never connected, and disconnecting when already disconnected. The wrapper maps `State` on its connect path to the "already connected" message. That is fine there, but I still need to look at any other caller that switches on the cause to be sure it doesn't now conflate cases. Anything that serialises or logs these enum names will also see new text.

Tests should pin down the following on the server side:
- A fresh endpoint is `Idle`.
- `Start` moves it to `Running`.
- A second `Start` throws `EndpointException` with cause `State`.
- `Stop` before `Start` throws with cause `State`.
- A double `Stop` is a no-op that leaves the state `Stopped`.
- A transport failure during start yields `L4Networking` and leaves the state `Stopped`.
- Stream impulses are ignored when the endpoint is not `Running`.

On the client side, tests should check that a second connect produces the wrapper's "create a new client instance" message.